When a recorded run is replayed, the ghost capsule never reaches the final recorded pose. Once playback passes the last time marker it freezes on the second-to-last sample, and a one-sample recording never moves it at all. The ghost should end exactly where the recording ended.

Right now the seek loop only walks indices below lReplayTimeMarker.Count - 1, because each step reads lReplayTimeMarker[i + 1]. The last sample therefore can never be selected. Once fTimeElapsed is at or past every marker, every iteration continues, nothing is applied, and the ghost keeps whatever it last showed, which is the second-to-last pose. With a single sample the loop body never runs at all.

I'll run the loop over the full Count and add an i < Count - 1 check at the front of the skip condition. Because && short-circuits, the i + 1 read is never reached at the last index, so that index falls through and its pose is used. I could instead assign the last pose after the loop, but that would duplicate whatever the body does to apply a sample. An empty recording still does nothing, since the loop doesn't run.

The sibling capsule scripts use the same pattern and need the same change, with their comments updated. Tests should pin down that:
- elapsed time past the final marker shows the last sample;
- a one-sample recording applies that sample;
- a time between markers still picks the interval's first sample.